In the generated game scene, the always-visible player readouts (level, XP bar and text, scores, inventory count, the stats labels, and the health, energy, food, oxygen, water and warmth bars) sit under the same GameGUI object as the journal and the playing panel. This means they cannot be shown, hidden or laid out apart from the rest of the in-game GUI. The HUD readouts should live under their own top-level group in the Canvas, apart from the other GameGUI content. That way the persistent status display can be managed on its own without touching the journal or panels.

Right now the scene builder creates a Canvas and a single GameGUI child. Everything is hung off gui.transform: the Level text with TextLevel, the XPBar image that TextXP points at through its ind field, Scores, InventoryCount, the Stats object with its five labels, and the six StatBars, as well as the Journal and PlayingPanel. Because all of it shares one parent, anything that toggles or repositions GameGUI drags the persistent readouts along with the journal and panels. The two kinds of content cannot be treated differently.

I'll add a second child of the Canvas, named TopBar and created just before GameGUI, and reparent only the status readouts to it. Level, XPBar, XP, Scores, InventoryCount, Stats and all six bars go under hud.transform. Journal, JournalText and PlayingPanel stay on GameGUI. The stats labels keep stats.transform as their parent, so they follow Stats into TopBar without changes. The XP-to-bar wiring through ind is a direct component reference, not a hierarchy lookup, so moving both objects keeps it intact. I'm not nesting TopBar inside GameGUI, because the point is that hiding GameGUI should not take the HUD with it.

What needs checking is any code that finds these objects by path under GameGUI, or that enables and disables GameGUI expecting the bars to go too. That still needs a look across the project, and the StatBar references in the bar locals are probably assigned to some controller further down. A test on the built scene should confirm that each HUD object's parent is TopBar and that TopBar is a direct child of Canvas. It should also confirm that Journal and PlayingPanel are still under GameGUI, and that TextXP.ind still points at the XPBar image.